There is no test today that covers a fleet attacking an enemy fleet during a normally played game. The existing battle tests check encounter order sequences, but not what a fight actually does to the ships. We want a test that starts a real game, puts the player at war with the second empire, sends a small scout fleet against that empire's fleet, and checks the result: the enemy fleet is wiped out, and the scouts survive but some of them take damage. This guards combat resolution against regressions.

The battle tests currently check that encounters produce the expected orders (OrderReportValidatedEncounter followed by OrderFinalizeEncounter). Nothing runs a full battle inside a live game and looks at ship state afterwards. EconomyJobTests already has the harness I need. Play starts a new game the way the player does and calls a callback at the start of each turn's main phase. PostAsThePlayer sends an order through the active player controller. Both are private, so I make them internal and call them from the battle test class. Copying the game bootstrap into a second place would be a worse choice.

The scenario plays 4 turns. On turn 1 I take the first fleet of Empires[1] from its DepartmentOfDefense as the enemy. I add diplomatic pressure and declare War, since the attack is probably rejected between empires at peace. I also spawn three ShipDesignScout ships at the enemy's NodePosition with OrderCreateFleetFromShipDesignName. On turn 2 the new fleet should be Fleets[1] of the player's empire. That index is an assumption worth checking if the starting fleet layout changes. I then post an OrderEntityAction that uses the AttackFleetAction definition and a context built from the scouts against the enemy.

After the game runs, the test pins down three things. The enemy has no ships left. All three scouts survive. At least one scout's Health is below its MaximumHealth, which proves real combat happened and the enemy wasn't just removed. The remaining turns give time for the encounter to resolve.